The goods report's page and band headers need to show the amount carried in from earlier rows, meaning the running total minus the current band's own sum, for each of its numeric columns. Today the report model cannot remember running totals between bands, so these carried-forward figures cannot be produced correctly.

GozareshKala_RPT_M is a partial class that derives from Base_RPT_M. Its doc comment already describes the header rule: the header shows the running total minus the current band's sum. With a running total of 1,500 and 400 in the current band, the header should show 1,100. To apply that rule, the model must hold running totals as state on the instance, because each band is handled separately. Locals inside one event handler lose their values before the next band runs. So I am giving the class a set of private decimal fields, 28 of them, which probably means one accumulator per summed column or a total-and-band pair for several columns. I use decimal so that money and quantity sums do not pick up rounding drift. The field names are unclear, so each field should be documented or mapped to its column where the other part of the partial class uses it.

The code that updates and reads these fields probably lives in the other part of the partial class and needs a careful look. Every field has to start at zero when the report begins. Otherwise a second run, or a reused instance, would carry old totals forward. The first band should show a carried amount of zero. A test should run the 1,500 and 400 example and check that the header shows 1,100. It should also check that rendering the report twice gives the same figures both times.